The texture-loading code declares locals such as iNameStart and num, sets them to zero, and overwrites them with an IndexOf result on the very next statement. The dead initial assignments clutter the code and trip compiler or analyzer warnings. The locals should be initialized directly, with behaviour left unchanged.

In the texture index loop, iNameStart is set to 0 and then immediately overwritten with nameParts[0].IndexOf("textures"). In LoadSingleTexture, num goes through the same pattern with text.IndexOf("textures"). The zero is never read, so folding each declaration into its real initializer changes nothing about the substring that follows. That includes the case where "textures" is missing and IndexOf returns -1, which the code doesn't guard against either way. I'm not adding a guard here, because this is a cleanup, not a behaviour fix. Renaming num to something clearer is tempting, but I'm keeping the edit minimal.

CleanUpResponses in the dialog code has the same redundancy: i = 0 follows int i = 0, so that duplicate goes too. No test should need changing. Existing texture loading and response trimming should behave exactly as before.